When dictation runs in automatic language mode and the transcriber reports no language, the app should still work out whether the speaker used German or English from the transcribed words. Otherwise text gets post-processed in the wrong language. A very short utterance should keep the previous dictation's language.

A test file is the only code file touched, so the resolver it calls, SpokenLanguage.Resolve, probably already exists and accepts the transcribed text, a reported language that may be null, the configured TranscriptionLanguage (here Auto), and the language of the last dictation. I still need to check that the word-based fallback really runs when the reported language is null. What I want to pin down is that fallback: with no language reported, a plain German sentence resolves to German even though the last dictation was English, and a plain English sentence resolves to English after German. Both directions need covering so the test can't pass just by echoing the previous language or by always returning one fixed language.

The edge case is input too short to judge. "Okay." is the same word in both languages and gives no evidence, so the resolver should fall back to the last dictation's language, German in this case, instead of guessing. I'm writing everything as assertions in a single fact next to the existing CoreTests because each case is one short call. I'm leaving out cases where the engine does report a language, and cases where the configured language is something other than Auto, so this test stays focused on inferring the language from the words.